The filter that leaves chosen invoices out of the factor query writes each invoice's kh_for and factor values straight into the SQL text. These values should be passed as query parameters, like the other filter values, so that the SQL text no longer carries literal data.

Today, when lstNotInFactors is not null, the code loops over it and adds one "not(factor.kh_for=… and factor.factor=…)" condition per entry to where. It builds each condition by joining the raw field values into the string. The method already has a prms list of SqlParameter in scope, so I will use it. I keep the same not(...) shape, but I refer to named parameters and add matching SqlParameter entries carrying each entry's kh_for and factor. This keeps the resulting filter the same. I switch from foreach to an indexed for loop because each entry needs distinct names, and the index gives @nkh0/@nf0, @nkh1/@nf1, and so on.

I fold the null check into the loop condition, so a null list or an empty list adds no conditions and no parameters, as now. I still need to check that no other part of this method already uses the @nkh or @nf prefixes, or the names would clash. A test should pass two excluded factors and check three things: where holds the placeholder conditions, prms holds the four matching values, and those two rows are left out of the results.